This screen's business logic no longer matches the renamed permission values and the shared error-type constants, so it fails to build. The keyboard shortcuts Alt+S and Alt+C, the dirty-state refresh of the Save, Cancel and Close permissions, and the save entry guard all still use the old permission names (Edit, View, WriteData). The catch-all handlers report unexpected exceptions with the screen-local UnknownError value. The screen should compile again and behave as before: Save and Cancel work only when they are usable, and unexpected failures are reported with the common screen-unhandled-exception error type.

Right now every permission decision in this class uses Security.PermissionType.Edit, View or WriteData. The key handler runs the save handler on Alt+S only when MainSaveButton's CurrentPermissionType equals Edit. Alt+C does the same for MainCancelButton. The key is consumed either way. The dirty-state refresh puts Save's ModalPermissionType at Edit when the record is dirty and valid, and at WriteData otherwise. It always puts Cancel at Edit. When isDirty changes, it sets DefaultCancelText and DefaultClosePermissions to View and WriteData while dirty, and to Edit and Edit while clean. MainSaveButton_Click exits early unless Save is at Edit. Each general Catch ex As Exception block calls SetAbortAndClose with Enums.ErrorType.UnknownError.

The cause is a rename in the permission enum and a move of error types into shared constants. The other screens being converted at the same time map Edit, and the older Required, to Enabled. From the way this code uses them, I take View to mean ReadOnly and WriteData to mean Disabled. Save sits at WriteData exactly when it should be greyed out, so Disabled is the right match. Those screens also replace their local error enums, UnknownError here and Other elsewhere, with MIRELIA.Common.DAL.Constants.ErrorType.ScreenUnhandledException. I follow the same mapping so every screen reports an unhandled exception with one value.

I could bring back the old names as aliases, or add a screen-local translation. I won't. The other screens are being moved onto the new members directly, and an alias layer would keep two vocabularies alive. It would also hide mismatches like View versus ReadOnly. A plain one-to-one rename keeps each comparison and assignment readable against the new enum. It also lets the compiler point out any site I miss.

The main risk is consistency between what is written and what is compared. The refresh routine writes ModalPermissionType as Enabled or Disabled. The key handler and the save guard read CurrentPermissionType and compare it to Enabled. If Enabled is not the value CurrentPermissionType reports for a clickable button, Alt+S and the save guard would silently stop working. I need to confirm that against the permission class. DefaultCancelText is odd: it receives a PermissionType value, and it is unclear what it really holds. I keep the mapping ReadOnly while dirty and Enabled while clean, and do not change its meaning. The key-handler and refresh comments still describe the states as Edit and WriteData, so they are worth updating to the new names.

The ScreenDataException catch blocks stay unchanged, as do the Finally blocks that call MainForm.ScreenCriticalError when IsAbortAndClose is set. The ex:=ex named argument is also unchanged, so only the error-type argument moves. I also need to look through the rest of this file, and any Fields or DataBinder code for the screen, for leftover Edit, View, WriteData or Enums.ErrorType references. The same goes for any imports that still point at the old WinForms namespace, since other files are changing those imports too.

A test should pin down four things. With the record dirty and a client chosen, Save ends up Enabled and Alt+S runs MainSaveButton_Click. When the record is clean, or dirty but not valid, Save is Disabled, Alt+S does nothing, and a direct call to MainSaveButton_Click exits before Main_PreSave. Cancel stays Enabled in both states, so Alt+C always reaches CancelButton_Click. Switching isDirty flips DefaultCancelText and DefaultClosePermissions between ReadOnly/Disabled and Enabled/Enabled. Finally, a forced generic exception in one of these handlers should lead to abort-and-close with the ScreenUnhandledException error type.